The timeline/Gantt-style web control writes row captions into the page as raw text. It also drops an interval's URL straight into an inline onclick navigate call. A caption holding markup, or a URL holding quotes, therefore breaks the rendered page or the click handler. Captions should show as literal text, and any URL should navigate correctly.

Right now the row-rendering code writes row.Caption straight into the div inside the td with output.Write. When an interval has a Url, the interval renderer formats it into "javascript:navigate('{0}')" and passes that to AddAttribute as the onclick value. A caption like "<b>x</b>" is parsed as markup. A URL holding an apostrophe ends the JavaScript string literal early. The two contexts need different escaping. The caption is HTML text, so HttpUtility.HtmlEncode fits it. The URL sits inside a single-quoted JS string, so it needs HttpUtility.JavaScriptStringEncode. AddAttribute should then HTML-encode the whole attribute value on top of that, though I still want to confirm how the writer treats the onclick attribute.

The same raw-output pattern shows up in the other web pages, and they get matching fixes. Search text and category names need HTML-encoding, or URL-encoding where they go into query strings. A test should render a page with a "<b>x</b>" caption and assert that the encoded text comes after class="Caption". It would also help to check that an apostrophe in a Url comes out escaped inside the onclick.